The water reflection render routine has dead and redundant code. It fetches the selection once and throws the result away, reads the primary colour into a variable it never uses, and casts a sum that is already a float. Tidy this up without changing the rendered output.

RenderRI opens with a bare call to EnvironmentParameters.GetSelection(src.Bounds) whose result is discarded. The next statement makes the same call again and keeps its integer bounds in selection_bounds. Right after that, back_color is set from EnvironmentParameters.PrimaryColor, but nothing in the routine uses it. Both lines are noise, and the first one repeats a selection lookup that could cost something on every render pass. I am deleting both and keeping the single GetSelection call that actually feeds selection_bounds.

Further down, sx is computed as (float)(ix + corr_x). corr_x is probably already a float, which would make the sum a float and the cast pointless, so I am writing it as plain ix + corr_x. I need to confirm that corr_x is not a double, because otherwise the line would no longer compile. None of this should change the output: the mirroring checks on sx and the wrapping of sy stay as they are. A regression check only needs to show that a reflected image renders the same as it did before.